Once a cascade video wall is set up, its destination row doesn't reflect what the devices report. After a wall is applied, the row should show the wall's source. If one of the wall's outputs is then routed on its own, the device leaves the wall, and the row should say "Not in videowall mode". Without this the card misrepresents the actual wall state.

Today the base videowall view model decides whether a part belongs to a wall only by matching the part's own Id against DestinationParameters. For cascade walls, though, the parameters name devices, not outputs, so none of a device's outputs ever counts as part of its wall. The wall's current source and its in-wall state never update. The devices also tell us their place, but nothing reads it. The commander ignores the "mode" reply, and outputs have no way to read which wall they are in. My plan is to parse the place, raise Place on each answer, and let an output belong to a wall by its GroupId as well as its Id. Its current wall is the one whose parameters put its device in the place the device reports. When Place changes, the view model re-raises VideowallId for that device's outputs. Different devices feed the wall from their own inputs with the same number, so source uniqueness should compare by number for parts that belong to the wall.

The tests should check both directions. In the 2x2 case, the row shows input 3's name after the wall is applied, and shows "Not in videowall mode" after a single output is routed and the device reports place 0. In the extended case with two devices, the "Stage" row shows the source once both polls have read the wall back.